QC chart plot lines use their own type, QCPlotLineType, inside AxisLayoutModule, separate from the shared chart structures. Plot-line definitions should be described by one shared line type under ChartStructures, so QC charts use the same line representation as the rest of the charting code.

Today the QC drawing routines take their line style as a QCPlotLineType. That covers DrawPlotLines and DrawFillBetween here, plus DrawLineGroups, DrawBandLines and DrawFillGroups elsewhere. The QC metadata holds PlotLines() as an array of that type, and its clone routine casts each element back to QCPlotLineType. I want every one of these to use ChartStructures.LinePlotLineType instead. That way the line definition lives next to SymbolStructure and MetaType in ChartStructures rather than being QC-specific. I'm only swapping the type, not adding adapters or conversions, because a second parallel type would keep the duplication. The drawing bodies should compile unchanged, provided the members they read exist on the shared type. That still needs a check, along with whether the shared type has a Clone method, since PlotLines(I).Clone is cast to it.

The parameters are ByRef. Any caller passing a variable still typed as QCPlotLineType will fail to compile or will force a conversion. So every call site and any remaining use of QCPlotLineType needs a search. The old type can probably be retired afterwards. A test should confirm that cloning the QC metadata deep-copies PlotLines, and that QC charts render the same lines and fills as before.